The parsing code in the search criterion class is hard to follow. Its six static regular expressions are called re1 through re6, and the local arrays they produce have names like et, tmp and tmp1. A reader has to find each pattern to learn whether it splits on slashes, commas, unescaped commas, colons or parentheses. That makes route parsing and enum parsing slow to review and easy to break. The fields and locals should get names that say what they match or hold. Parsing behaviour, patterns and error messages must stay exactly as they are.

The class holds six static Regex fields. All are built with the same _reo options: compiled and ignoring pattern whitespace. re1 splits on a slash with optional whitespace around it. re2 splits on a comma the same way. re3 splits only on commas that have no backslash before them. re4 matches a backslash-escaped comma and captures the comma in a group named sym. re5 splits on colons that have no backslash before them. re6 captures what lies between the outer parentheses as group sp. A few of these carry doc comments, but the names tell a reader nothing. In the route parser the pieces land in et. In ParseEnum they land in tmp and tmp1, and the loop variable is item0.

Nothing is wrong at runtime. The cost falls on whoever reads the code. To see why the route loop takes element zero as an entity, the last element as a column or a parenthesised list, and the middle ones as relations, you must first recall that et is the route split on slashes. In ParseEnum, the line that applies re4 to item0 and then splits with re5 reads like noise until you look up both patterns. So I'll name each regex after what it does: reSlashSplit, reCommaSplit, reUnescapedCommaSplit, reEscapedComma, reUnescapedColonSplit and reParenContent. The locals become routeParts, members, member and keyValue. spm, spt and sp stay as they are. They are tied to the sp capture group and the loop is short, so renaming them adds little.

I considered also pulling out helper methods or folding re1 and re2 into one parameterised helper. I'm keeping it to renames. The job is readability with no change in behaviour, and a pure rename is easy to check by eye. The fields keep their patterns, their _reo options and their static private scope. The existing doc comments stay on the same fields and now sit beside names that agree with them.

The main risk is a missed or swapped reference. Two pairs look alike. reCommaSplit, the plain comma split, must stay in the parenthesised column list. reUnescapedCommaSplit must stay in ParseEnum. If these swap, column lists with escaped commas behave differently, or enum members split in the wrong places. reEscapedComma appears three times in ParseEnum: once on the whole member, then on the trimmed key and on the trimmed value. All three must point to the same field. The error messages, the one naming an entity that was not found, the one naming a column and the one naming a relation, must keep their text and keep taking the same route element. Only the variable passed in changes name.

These fields are private, so nothing outside the class can refer to them. The rename should stay inside this file. Reflection or serialization that reaches private static fields by name seems unlikely, but a quick search for the old names across the project is cheap and worth doing. The comment in Russian in the route loop says the last entry can be a column or a combination of columns. It stays as is.

The tests should confirm that behaviour has not moved. A route such as an entity, then a relation, then a single column should produce the same relations and column. A route ending in a parenthesised list such as "(A, B)" should add both columns. Unknown names should still throw with the same messages. For enums, "a\,b, c" should give two members, with the first turned back into "a,b". A member written with a colon should store its key and value. Where the change of names could hide a mix-up, these cases show it.